The recursive routine that walks the folder XML and fills the tree grid is called loopNodes2, even though no other loopNodes variant sits beside it. The "2" suggests a second version exists, which confuses readers. Give it a plain name everywhere it is defined, called or mentioned in comments, without changing behaviour.

In this file loopNodes2 takes an XmlNode, a TreeGridNode and isParentShared. It starts sharedusers at "Not Shared" and recurses into each child unless the child's label is "shared" or its filepath contains "\shared\". Another class in the same namespace has its own private loopNodes2 with the same signature. It is called on xmlDoc.ChildNodes[0], and a comment above an XPath filter in that class refers to it by name. I want the plain name loopNodes for both. A private rename keeps the change local to each class, and nothing else in either class's logic changes.

In this file, the definition and the recursive call inside the method are the places to update. The other class needs its definition, its recursive call, the caller on ChildNodes[0], and the comment above the XPath filter updated too. Renaming them together keeps the two classes using the same name for the same job. I should probably search the project for any remaining references to loopNodes2 and make sure neither class already has a loopNodes with that parameter list, so the build does not break. A test only needs to confirm that the grid still fills the same way and still skips shared entries.